The feed plugins expose their scheduled-task registration as a public `async void` method, which only forwards to a private awaitable version. A caller who uses the public entry point cannot await it, and any failure is lost instead of reaching them. The public `RegisterScheduledTasks` should be awaitable and should pass its errors back to whoever calls it.

Right now `RegisterScheduledTasks` is `public async void` and just awaits the private `RegisterScheduledTasksAsync`. `InstallAsync` and `UpdateAsync` call the private method directly, so their own path is awaited. Any outside caller of the public method starts work it cannot wait on, and exceptions never come back to it. That is the usual `async void` trap, and having two names for one operation adds to the confusion. The simplest fix is to fold the two into one: `RegisterScheduledTasks` becomes `public async Task` and holds the body, and the wrapper goes away. I'm keeping the existing public name instead of exposing `RegisterScheduledTasksAsync`, so outside callers can keep calling it by the same name and only need to add `await`.

The same pattern appears in the Heureka plugin and in the other ZboziCz plugin class, which also has `CreateLocalizedStrings`. I'll treat those the same way and repoint every `InstallAsync`/`UpdateAsync` call site. The body keeps its lookup by type, so repeated calls stay idempotent. Any other caller that currently fires and forgets the void method still needs a look so it awaits the task. A test should pin down that awaiting registration leaves exactly one task of the type, even after repeated calls.